Saving a work order bill always stamps the year as 2011 and the period as 1, whatever date the user picks on the form. Saved bills should record the year and month of the bill's own date, so that filtering and reporting by period give the right results.

When the bill is saved, the form fills BillNew.omodel. It sets HYear to the constant 2011 and HPeriod to the constant 1. It never looks at dtpHDate for these two fields, so every saved row in Sc_ICMOBill_K3Main carries year 2011 and period 1, which is wrong unless the bill date falls in January 2011. The fix is to take both values from the date picker: dtpHDate.Value.Year for the year and dtpHDate.Value.Month for the period. I am taking the period as the calendar month. If the business uses a fiscal calendar that does not start in January, that needs a separate look. The assignment sits on the shared save path, after the EditBill check that copies HInterID, so edited bills should probably get their period recomputed too.

In the existing save test, I add a check that no row in Sc_ICMOBill_K3Main has HYear different from year(HDate) or HPeriod different from month(HDate). This holds the stored period to the bill date without pinning a specific date.